The app tests each write the SLED reader's simulated field file themselves, each with its own copy of the path logic. One test class keeps a private helper for it, and others hand-build the same single-record user-memory hex in slightly different ways. Tests that start a fresh app session also have to remember to clear the tag held in hand by the previous session. Any test that forgets this inherits stale state. Putting tags in the field and starting a clean process should each have one shared way to do it, so tests stay consistent and short.

The session class in the tests currently writes the initial field file directly, with File.WriteAllText on Home/field.txt, and sets AEROCHECK_RFID_FIELD to that path. Several test classes repeat that write. One of them wraps it in a private static PutInField(app, lines). The induction tests also null EmCheckApplication.ReadTag by hand before building a session, because a new process should have no tag in hand. ResetReader already models "a new process" by clearing mConnectedReader, mReaderDevice, sledInitialized and the Zebra ReaderDevice's static sled field, but it leaves ReadTag alone. That gap is why callers had to remember the extra line.

I'll add a public PutInField(string lines) on the session and use it in the constructor too, so the field path is known in one place. The file format stays as it is: one "EPC [user memory] [@proximity]" entry per line, read on every inventory, and I'll document that on the helper. Clearing ReadTag belongs in ResetReader rather than in individual tests, because it is part of what a fresh process loses. I'll update that method's comment to say so. The per-class helper and the manual ReadTag reset then go away. The scattered single-record user-memory builders collapse onto one shared SingleRecordTag, which probably needs to be public static on ReadModelTests.

Callers in the induction, locate, aircraft-registration and scan tests switch over to the shared helper. Those existing tests are the check here. The induction test must still show the tag's UCN after a scan without clearing ReadTag itself, and the locate tests must still see proximity values from lines that are rewritten mid-session.